When an employee's "Other" (fourth kind) leave balance is calculated from the vacation's start date, the partial next month is pro-rated from that month's balance figure instead of its allowance. The annual, day-off and holiday kinds pro-rate the allowance, so "Other" comes out wrong, often far too high. This happens in the vacation-due lookup, in the report helper, and in the combined "without" total. The "Other" kind should pro-rate the next month's allowance, net of consumed and discounted days, like the other kinds, and all three results should agree.

In the fourth-kind branches, when the vacation starts partway into the month after the calculation month, the code takes `days` into the next month. It reads `GetFourthBalanceByMonth(currentMonth + 1, ...)`, also reads the consumed and discounted columns for that month, and computes `allowance / 30 * days`. One comment even says the balance column, "not an accrual column", is what gets pro-rated. That is the bug. The balance column is already a running total, so pro-rating it counts past accruals again. For the other kinds the accrual column is the one pro-rated, and consumed and discounted only make sense next to an allowance. There are three call sites: the single fourth-kind path and the combined path in the vacation-due code, and the matching path in the report helper code.

The model already has monthly allowance columns `Fourth01` to `Fourth12`. The consume and discount getters are month switches over their own columns, so the simplest consistent fix is a `GetFourthByMonth` switch in each class, mapping the month to `FourthNN`. Null becomes 0, the same as the neighbouring getters, and an out-of-range month returns 0. Each of the three call sites then uses it instead of `GetFourthBalanceByMonth`. I keep the two classes' helpers separate, matching how their other per-month getters are already duplicated, and I fix the comments so they stop describing the balance column as intended. `GetFourthBalanceByMonth` probably still has other callers for the whole-month balance. I'll check that before deciding whether it stays.

The test fixture needs values where the two readings clearly diverge. I add `Fourth04 = 6` and `FourthBalance04 = 50` for employee 6701 in 2031 and update the class summary to mention the April other allowance. The existing March-only assertions are unchanged because they never reach April.

The new assertions set `VacOtherBalanceCalcPeriod` to "28", which probably selects the mode that counts from the vacation's start, and rebuild the repository so it takes effect. They then query kind 8 with a start of April 16. With March other at 5 and 15 April days at 6/30 each, with nothing consumed or discounted, the expected result is 8. Pro-rating the balance of 50 would give 30 instead. The same 8 has to come from `ReportHelperRepository`, and `GetEmployeeWithOutVacationDueSeperated` should return 10 + 4 + 2 + 8. That call covers the combined path, and it shows the annual, day-off and holiday kinds are unaffected in that setup.